In the generated invoice/list XML, each item's unit of measure (MA_DVT) is written under the wrong element name: a second itemTypeChange. That duplicates the adjustment-type element and drops the unit name. Each item should carry its unit under the unit-name element.

When building each item, the code appends itemContensTrue, itemContensFalse and itemTypeChange, whose value comes from KIEU_DIEU_CHINH. It then appends a second itemTypeChange, this time filled from MA_DVT. So every item has two itemTypeChange elements, and the unit code sits in the second one. A reader of the XML probably takes the first or the last occurrence as the adjustment type. In either case the unit is misread or lost, and the duplicate may fail schema validation. This looks like a copy-paste slip from the line above.

The fix is to emit MA_DVT under inv:unitName, keeping the same Common.ConvertXMLData escaping and the same position before Quantity. The element order may matter to the consuming schema. I should check that unitName is the exact name and casing the schema expects. A test should feed a row with distinct KIEU_DIEU_CHINH and MA_DVT values. It should assert exactly one itemTypeChange holding the adjustment type and one unitName holding the escaped unit code, placed before Quantity.